The block of static RxClass pointer fields at the top of Module1 has a trailing comment on every line. Almost all of them just repeat the field name minus the "RxClass" suffix, so they add noise and give one more thing to keep in sync when fields are renamed or added. The one on ElementBaseRxClass, about "the model side's fcs", is vague. I want these declarations left as plain declarations, with no change to field names, types, order or behaviour, so the block reads cleanly.

Module1 declares a long run of internal static unsafe CDrawingRxClass* fields: RxClassRxClass, ObjectRxClass, DatabaseObjectRxClass, the drawing kinds, marks, views, dimensions, section marks, embedded objects, and finally ElementBaseRxClass, ContainerElementRxClass and FrameRxClass. Each one ends in a line comment naming a class, such as "// Drawing" after DrawingRxClass or "// StraightDimension" after StraightDimensionRxClass. A summary doc comment follows, on DrawingHandlerInstance. The class is partial, and presumably another part fills these pointers in at runtime.

The comments carry almost no information. For nearly every field the comment is the field name with "RxClass" removed. Three are slightly different. DrawingModelObjectRxClass says "ModelObject", DrawingViewRxClass says "View", and ElementBaseRxClass has a note saying the model side's fcs is another static. The first two only drop the "Drawing" prefix that the field names carry, probably to keep them apart from same-named model types. Those types are reachable from this file through the Dynamic.Tekla.Structures.Drawing namespace it imports. The prefix in the identifier already makes clear which class is meant, so the comment adds nothing once you know the naming scheme. The ElementBase note is the only one that says something beyond the name. But it is unclear: "fcs" is never explained, and it points at some other static without naming it. A reader can't act on it as written, and I'd rather not keep a hint that can't be followed.

I'm taking out all the trailing comments rather than trimming them to the few that differ. If I keep a handful, the block looks uneven and suggests those entries are special when they mostly aren't. Moving the ElementBase note into the summary-style doc comment used on DrawingHandlerInstance is another option, but I'd have to state what it means, and I can't do that with confidence from these lines. If the relationship to the model-side static really matters, someone who knows which static it is should document it properly where that field is declared. Keeping a half-explanation here is not the answer.

What must not change is everything but the comments. Every identifier, the unsafe modifier, the CDrawingRxClass* type and the declaration order stay as they are. The order probably doesn't matter to the compiler for static fields with no initialisers, but keeping it means nothing else has to be checked. The doc comment on DrawingHandlerInstance stays, since it actually describes layout ("at +0 a pointer to its impl slot"), and that is worth keeping. No other part of the file or the partial class needs to change, because nothing can depend on line comments.

One edge case I want to rule out is a tool or script that reads these comments to map fields to class names, for example a generator or a registration pass that scrapes the source. That seems unlikely for C#, but I should search the project for any use of the comment text before I settle on this. If the mapping is needed at runtime, it has to come from the code that fills the fields, not from comments.

There's no behaviour to test here. The useful check is that the project still builds and that whatever initialises these pointers still resolves all of them, each field non-null after setup, exactly as before. Any existing test that loads the drawing RxClass pointers and looks one up, Frame or StraightDimensionSet say, should pass unchanged, and that confirms nothing was renamed or dropped by accident.